Several local variable names in the condition-handling code are vague or misleading, such as `name2` for the condition name being looked up. Rename them so readers can tell what each holds. This should be a pure readability cleanup with no change in behaviour.

When `isLoaded` is true, this block reads the condition name from `conditionText.Text` into a local called `name2`. It uses that to build an XPath under `selXpath[indexList[i]]` that selects the `condition` element whose `name` matches, escaped through `xpathLiteral`. If a match exists, it copies its inner text into `box`. The name `name2` says nothing about its contents, so I am renaming it to `conditionName`. The same name goes into both the existence check and the second `SelectNodes` call, so the two queries keep building identical expressions.

The same cleanup is going into sibling files: `elementListView` becomes `elementList` in `getIndexList`, `getSelElement` becomes `getCondition`, and `doKey`, `res` and `var` get descriptive names. These are local or private renames only. Still, I should check that no other caller refers to `getSelElement` and that nothing else is shadowed. No new test is needed. Existing behaviour should stay unchanged, and the project should build cleanly.